The Bates-number removal code in Mivoza.Pdf.Content is hard to follow because its two private helpers are named PublishFunction and UpdateProject. Those names say nothing about what the helpers do: strip Bates-number marked content from a page's content streams, and delete /BatesN piece info entries, including inside Form XObjects. Their parameters are all called activeContainer, even where the argument is a page. I want the helper names and parameter names to describe the real work, so readers and reviewers can follow the flow without tracing each body. Behaviour must not change.

The public entry point calls PublishFunction(page) and then UpdateProject(page.CosDictionary). The comment above those calls already says what happens: marked content is removed from the page streams first, then piece info entries are removed. PublishFunction takes the page's Contents array from ContentStreamContainer and runs a BatesNumberContentParser with RemoveBatesNumbers set. UpdateProject clears /BatesN entries from PieceInfo. It then walks Resources and XObject, and calls itself for each entry whose /Subtype is /Form. Neither name matches what its method does. The parameter name activeContainer hides that the first method takes a PdfPage and the second takes any dictionary, either a page or a form.

I will rename the methods to RemoveMarkedContent and RemovePieceInfo, because those names match the existing comment. The page parameter becomes page and the dictionary parameter becomes container. I am not renaming further inside these bodies, such as editor, block or checkpoint. Some of those names are odd, but changing them widens the change, and it is easier to check that nothing else changed if the edit stays this narrow. I also keep the call order: marked content first, then piece info.

Both methods are private static, so the only callers should be the entry point and the recursive call in RemovePieceInfo. I must update that recursive call too, or the build breaks. It is still worth a quick project-wide search for the old names, in case anything else refers to them by name. Since behaviour is unchanged, no new test is strictly required. The existing Bates removal tests should still pass, and they should cover a page with a nested Form XObject carrying /BatesN piece info, so that the renamed recursion is exercised.